When the INI file puts spaces around the key (for example "Chave = valor"), the key is stored with the trailing space. Lookups by the plain key name then fail. Keys should be read without surrounding whitespace, so that files formatted with spaces around "=" work like compact ones.

The parser splits each line into tokens and takes tokens[0] as the key. It stores that token in singleSecaoChave.Chave as-is and takes the value from the following tokens. This happens in two places: one inside the reading loop, and probably a second path that handles the last or pending line. If the file has "Key = Value", tokens[0] is "Key " with a trailing space. A later lookup for "Key" then misses, and leading indentation would cause the same miss. The fix is to trim the key at both assignment sites so the two paths behave the same.

I'm only trimming the key. How the value is built from tokens[1..] and whether it should be trimmed still needs a look. A value may legitimately contain spaces, so I don't want to change it blindly here. The section name handling stays as it is. A test should load a file with "Key = Value", " Key=Value" and "Key=Value". It should assert all three resolve under "Key", including when the line falls under the ROOT section and when it sits in the final-line path.